The effect pool breaks once any pooled VFX object has been destroyed elsewhere, for example by a scene unload or a direct Destroy call. The next request for that template or index then throws instead of returning a usable effect. Requesting an effect should keep working when pooled entries have been destroyed.

Both lookup paths walk a pooled list: m_VFXDynamic keyed by template, and m_VFXInstances keyed by index. Each returns the first entry whose gameObject is inactive, after reactivating it. If something outside the pool destroyed one of those components, the list still holds the reference. Unity's overloaded equality makes it compare equal to null, and touching .gameObject throws. So a single destroyed entry poisons every later request that reaches it in the scan.

I'll handle this inside the existing loops. Any entry that is null (Unity null, so destroyed objects count) gets removed with RemoveAt(i--) and the scan continues. That prunes stale references lazily instead of needing some hook to fire on destruction. I'll also check what runs after each loop, probably creating a new instance when nothing reusable is found, so that a fully pruned list still yields a working effect. A test should destroy a pooled instance, request again, and confirm no exception and that the stale entry is gone from the list.